When a label is added, the code already works out the repository revision at which the labeled item is captured. It then throws that number away and never stores it on the label. Anything that later needs to know the point in history a label refers to, such as label structures, downloads or promotions, has to rederive it or cannot get it. The label row should keep that revision from the moment the label is created.

In the add-label path, the code computes nRevision from fsobjectversions. It takes torevision - 1 for the labeled object version, and falls back to the repository's current revision when torevision is null. It uses that revision only to pick which descendant versions go into labelitems. The INSERT into labels writes repid, objid, objverid, name, comment, userid and userlogin, but not the revision. As a result the label row does not say which snapshot it stands for, and label queries probably have to reconstruct it from the items. The fix is to add revision to that INSERT as another parameter and pass the nRevision already in hand. I do not want to compute it again later from objverid, because the current repository revision moves on, so a label on a live version would drift.

This assumes the labels table has, or gets, a revision column, so the schema needs a look. Every other place that inserts into labels must also supply a value. That includes test fixtures writing raw SQL; the admin-service test that inserts label L1 on the root needs a revision, and 1 fits there. A test should add a label, check in a newer version, and then confirm that the label still resolves to the earlier versions. The label tests that check f.txt stays at version 1 after "v2" is checked in cover this.